The plot-drawing helper that puts one line of text into a box, used for legend titles, legend entry text and rose-plot labels, has a name that is too generic and does not say what it does. Every caller, including the dendrogram legend, should use a clearer name. Legends and labels must still render exactly as they do today.

In the dendrogram legend, the custom title and the entry text are both drawn with PlotFormFactory.DrawText. Each call passes the string, a width, a height, a left and top position, the value 1, and the Graphics object. Other legend modules, AxisScaling2 and the rose-plot magnitude and reference-circle labels all call it the same way. I am giving the helper a name that says it draws one line of text in a box, probably so it is not confused with other text-drawing routines. I am renaming rather than keeping an alias so only one name stays in use.

Every call keeps its arguments exactly as they are, including the CInt conversions and the literal 1. The TopLine advance for Orientation 0 and the MaxTitleHeight step for Orientation 1 do not change. The two AxisScaling2 calls that pass Singles without CInt also stay as they are. I still need to search the project for any other DrawText caller so nothing is left on the old name. The compiler will catch any I miss. A test should render a dendrogram legend and a rose plot with custom titles, in both orientations, and check the output matches what it is today.